In the parent children card, the code that works out a child's status for the day stores the day's attendance marks in a local called `m`. The lambdas that filter those marks also use `m` for each single mark. The outer name is shadowed inside every query, so a reader cannot easily tell whether a given `m` is the whole list or one mark. Please rename the list so the status logic reads unambiguously. Behaviour must not change.

Right now the card builds `var m = marks ?? new List<PcAttendance>()` and then writes queries such as `m.Where(m => m.ArrivedAt != null)` and `m.Any(m => ...)`. It compiles, and inside each lambda `m` is the single mark. The same letter means a list on the left of the dot and an element on the right. The later `m.Count > 0 && m.All(a => ...)` check uses the outer list with a different lambda name, which makes the reuse look even more accidental. This is a readability problem and not a logic bug. Each lambda only reads its own parameter, so every query already works on the right thing.

I'll rename the list to `dayMarks` and leave the per-mark lambda parameter as `m`. The filters for arrival, departure, open arrival, late and present all stay short that way, and the list name says what it holds: the marks for today, with null turned into an empty list. The other option is to rename every lambda parameter. That touches more text and leaves a one-letter name for a list that is used across many lines. The `a` lambda in the absent check can keep its name.

Nothing else depends on this local. The null-versus-empty distinction the comment describes is still decided from `marks`. The `dayMarks.Count > 0` guard keeps an empty list from reading as all absent, because `All` is true on an empty list. Existing status tests should pass unchanged. The cases worth pinning are null marks, an empty list, absent-only marks, and an open arrival after a departed mark.